Opening a document from the DMS form crashes when the file's type is handled by an application that is already running: no process comes back, and the wait throws. Opening should not fail in that case, and the process handle should be released afterwards.

Right now the handler calls Process.Start(fileToOpen) and immediately calls WaitForExit on the result. As the existing comment says, Start can return null when an already running process handles the file, such as an editor that reuses one instance. Then WaitForExit is called on a null reference and throws. The code after it never runs, so the file is never made writeable and cleaned up. The Process object is also never disposed, even on the normal path.

I'll wrap the Start result in a using block and return early when it is null, rather than catching the exception. When there is no process, there is nothing to wait on, and deleting the file while another application may still have it open would be wrong, so leaving it in place is the safer choice. The comment needs to say this too. A test should check that a null Start result neither throws nor touches the file, and that a real process still leads to the attribute reset after it exits.